When a roast log is exported to CSV from this window, the slider column headers and the drum check should use the analog labels the user set on the main roast screen. Today they can fall back to the defaults "A4"/"A3", or an empty drum label, which mislabels the exported columns.

Right now the export builds its header from FindByName<TextBlock>("lblAna4"), "lblAna3" and "lblAna1". That lookup runs against this window's own name scope. The labels belong to the main roast window, so the lookup probably finds nothing. The result then silently becomes "A4", "A3" and "", so the DRUM column check on ana1 never matches. Elsewhere the code already reaches the main window through MainWindow.AppWindow, for example in the new port and auto-event dialogs. So I read lblAna4, lblAna3 and lblAna1 directly off MainWindow.AppWindow instead of searching the visual tree by string name.

I keep the null-conditional chain and the same fallbacks. That way the export still works when no main window exists or a label is missing. I still need to confirm that those labels are accessible fields on MainWindow. A useful test sets lblAna1 to "DRUM" and custom names on the other two labels, exports, and checks that the header row carries those names and includes the drum column.